When a user picks a new selection and the flow that reaches the sizing panel changes underneath, the panel's value does not update unless the flow is overridden. Non-overridden values should tell the UI their value changed, so the table recalculates with the new flow.

OverridableValue wraps an underlying source such as AggregatedValue. When that source changes, the handler currently has one branch that, in some situation tied to the source, sets IsOverride to true. In every other case it does nothing. So when the value is not overridden and the aggregated flow moves from 10 to 20, Value probably already returns 20 because it reads through to the source. But no PropertyChanged is raised for Value, so bindings and the table's recalculation never fire.

I'll add an else branch. When _UseOverride is false, it raises OnPropertyChanged(nameof(Value)). When an override is active, the user's number still wins and nothing should be raised, so that case stays silent. I won't touch the existing branch that switches to override. The test builds a carrier at 10.0, clears IsOverride, updates the carrier to 20.0, and checks both that Value is 20.0 and that a "Value" notification was raised.